The Excel report crashes or comes out wrong in several cases. Building it throws when a domain has no TLD or a URL has no content type, which happens for URLs that never returned a response. When the Google indexed check was skipped, that row gets an extra blank cell, so every later value sits one column to the right of its header. The mobile PageSpeed column also never shows "Check Failed" when the mobile test actually failed. The report should build cleanly and keep every value under its header.

Right now the results row trims the leading dot from `domain.Tld` unconditionally, so a null Tld throws. The backlink branch calls `url.ContentType.IndexOf("html", ...)`, which throws for URLs that were never downloaded and so have no content type. I am making both calls null-conditional. For the content type this also changes the branching. A null type compared against -1 is false, so the URL no longer counts as non-HTML. It falls through to the later failed, skipped or "Not Found" branches, which describe a URL with no response better than "not HTML" does. The Tld cell is simply left blank. The dotted Tld itself stays as it is, because the domain-history block compares against the dotted form.

The Google indexed blocks for domains and URLs each write three cells in their "Over Max URLs Per Domain" and "Not Checked" branches. The checked branch and the header probably use two, so a skipped check shifts the rest of the row by one cell. I am dropping one blank from each of those four branches rather than widening the header. Padding is the part that disagrees with the others, and widening the header would misalign every row that was actually checked.

The mobile PageSpeed block tests `MobileReadyPageSpeedFailed`, which is the mobile-friendly flag. The PageSpeed client marks a failed mobile test on `MobilePageSpeedFailed`, so I am switching the condition to that flag.

Elsewhere, the duplicate static `_rowIndex`/`_columnIndex` declarations go, and the prepending-file loops stop subtracting `lengthReducation`. A test should build a real file and read it back by header name. It should check that a skipped Google check leaves the later columns aligned, that a failed mobile test reads "Check Failed", and that a URL with a null status and content type builds without throwing.